The resolution list built from the display's reported modes still repeats a size when several entries share it, for example at different refresh rates. Each width and height should appear only once, so players get a clean list of resolutions to pick from.

Right now the loop over `resolutions` scans `unique` for an entry with the same size. On a match it may swap in `r` at that position, then breaks out. After the scan, though, it always calls `unique.Add(r)`, whether or not a match was found. So the replacement happens, but the duplicate is appended anyway, and the list ends up with one entry for every reported mode. The cause is simply that the add ignores the outcome of the scan. I'll record a match in a local flag inside the inner loop and add `r` only when nothing matched. I'm not restructuring the loop into a dictionary or a LINQ grouping, because the current shape keeps first-seen order and the in-place replacement rule, and both should stay as they are.

Edge cases: an empty input still gives an empty list, and a replaced entry keeps the position of the first occurrence of its size. The code after this builds on the last entry and needs at least one entry, or two in some case. Since `unique` can now be shorter, that code and anything that indexes into the list probably need a look. A test should feed several modes with the same size and check that one entry per size remains, in first-seen order, holding whichever mode the existing replacement condition prefers.